The square-lattice view model is missing many of the switches the UI needs. The real-space arrow labels, the real and reciprocal unit cells, the per-domain spot visibility for domains A–D, and the ratio, A1 and commensurate locks either cannot be toggled or do nothing on screen. Each toggle should show or hide its element correctly. Combined "both" and "all" toggles should drive their members and stay in sync with them. Labels must never appear without their arrows, and a unit cell should be drawn from the current vectors whenever it is shown.

In this part of SquareViewModel, the reciprocal arrow labels already follow a clear pattern. The setter stores the flag, shows the label only if the matching arrows are also visible, otherwise hides it, and raises PropertyChanged. The same file also declares a few backing fields inline: showRecSubstrateArrowsLabel, showRecSuperlatticeArrowsLabel, isImageOnTop and isImageVisible. The other partial file is being reorganised around its fields, so I want all backing fields declared in one place. That means dropping these inline declarations here. I still need to check that each of them, and every new backing field I rely on, is declared exactly once elsewhere in the partial class.

For the real-space labels I'll copy the reciprocal pattern. ShowRealSubstrateArrowsLabel drives a1ArrowLabel and a2ArrowLabel, gated on ShowRealSubstrateArrows. ShowRealSuperlatticeArrowsLabel drives s1ArrowLabel and s2ArrowLabel, gated on ShowRealSuperlatticeArrows. The flag is stored even when the label stays hidden, so the arrow setters can read it later.

The combined toggles are where recursion could bite. ShowBothSubstrateArrows, ShowBothSubstrateUnitCells, ShowBothSuperlatticeUnitCells and ShowAllDomains must go through the individual property setters, because those do the actual drawing and hiding. The individual setters must then update the shared flag through its field and raise the notification by name. Writing through the property would bounce back into the combined setter.

The two shared flags follow different rules, and I'm keeping those rules as they are:
- For unit cells, the "both" flag becomes true as soon as either cell is shown, and drops to false only when the other cell is hidden too.
- For domains, the "all" flag is set only when all four domains are on, and cleared as soon as any one is turned off.

I'm also deliberately linking only the domain A reciprocal cell and the domain A reciprocal arrows to the superlattice "both" switches. Cells B through D get plain setters with no shared flag.

Each unit cell setter calls the matching Update with the current vectors before it sets Visibility to Visible. The real substrate cell uses A1s and A2s, the reciprocal substrate cell uses B1s and B2s, and the superlattice cells use A1/A2 or B1/B2. This matters because the vectors may have changed while the cell was hidden. Hiding only sets Visibility.Hidden.

Domain visibility goes through HideSuperlattice.HideSquare with the right Domain value and the new state. The ordering in ShowAllDomains needs care:
- Setting it to true turns the domains on one by one; the flag was already set to true and nothing clears it, and the last one sets it to true again.
- Setting it to false clears the flag at each step.
So it ends consistent either way.

IsRatioFixed, IsA1Fixed and IsCommensurate only store the value and notify. Presumably the size setters and drag handlers read them, and that is worth confirming.

Tests should pin down the following:
- A label set to true while its arrows are off stays hidden, but the getter returns true.
- Turning a "both" switch on makes both member cells visible and redrawn.
- Hiding one substrate cell leaves the "both" flag true until the second is hidden.
- Turning off any single domain clears the "all" flag, and turning the last one back on restores it.
- Both the member and the combined property names are raised on PropertyChanged.